After a tooltip popup is dismissed, its global layout listener stays attached to the anchor view's tree observer, so every dismissed tooltip leaves a callback running on each layout pass for as long as the anchor lives. Tooltips can also come out the wrong size because the measurement does not actually ask for the content's natural size. Dismissing a tooltip should fully detach it, and tooltips should be sized to fit their text.

In the dismiss handler the code calls anchor.ViewTreeObserver.RemoveGlobalOnLayoutListener(null). Passing null removes nothing, so the AndroidUtils.GlobalLayoutChanged instance registered further down stays attached. The identity check against _anchors keeps it from moving anything after dismissal, but the listener, and whatever it captures, lives on and runs on every global layout. The listener is created after the DismissEvent handler is wired up, so I'll declare a local layoutListener before the handler, assign it inline where AddOnGlobalLayoutListener is called, and remove that reference on dismiss. Because the dismiss lambda captures the variable rather than its value, it sees the assigned instance. I'll guard with a null check in case dismissal happens before assignment. I'm keeping the deprecated RemoveGlobalOnLayoutListener rather than switching APIs, to keep the change small.

Separately, toolTipView.Measure is passed ViewGroup.LayoutParams.WrapContent for both dimensions. Those are layout-param constants, not measure specs. As a measure spec the value decodes to some mode and size that isn't what was meant. Building specs with View.MeasureSpec.MakeMeasureSpec(0, MeasureSpecMode.Unspecified) asks for the natural content size, and that size is reused on every reposition. A test should check that after dismissal a layout pass no longer invokes the listener, and that MeasuredWidth/MeasuredHeight match the text's content size.